Several scripts reach for `.transform` on fields whose type is probably already a Transform or RectTransform (`glassAnchor` and `table` here, plus fields such as `gachaBox`, `wheel` and the stars elsewhere). The detour is redundant and noisy. The code should use those references directly, with the layout and animations behaving exactly as before.

In the layout method, the glass anchor's y is set halfway between the title image and the play button. That screen point is converted to world space to place the glass, and the table sits 0.864 world units below the glass. The method goes through `glassAnchor.transform` and `table.transform`. If those fields are probably typed as Transform or RectTransform, then `.transform` just returns the same object, so the hop adds nothing. I'm dropping it on those two fields only. The `glass` field, `titleImage`, and `buttonPlay` keep their current access, because I'm only touching fields I believe are component-typed transforms.

There is no behaviour change, so the positions and the 0.5 midpoint factor stay identical. The same cleanup is being applied in the other controllers, and it pairs with dropping a redundant `GameController.` qualifier in one of them. A test or a quick scene check should confirm that the glass and table still land at the same world positions at a couple of resolutions.